The main window's code reaches the same control or field through several names. The destination box is also called by other names elsewhere, and the error message and the window title have aliases too. Some names no longer match what the control is: "lblLotusNotesIDFile" is really a port text box, "cboLotusNotesServers" a server text box, "lblTargetAccount" a password label. This makes the export-option handler hard to read and easy to break. Each control and field should have one name that says what it holds, and every screen should behave exactly as before.

The handler that runs when the format combo changes shows and hides the destination, account, password and Lotus Notes controls for each export index. It does this through names like intExportOption, txtDestinationPath, lblTargetServer, lblTargetAccount, cboLotusNotesServers, lblLotusNotesIDFile, dialogSaveFile, errorMsg and strApplicationTitle. Most of these are read-through properties in the fields region, under "Other names of one member", and each one forwards to a single real member. lblTargetServer goes to serverLabel, txtTargetAccount to passwordTextBox, cboLotusNotesServers to emailTextBox, lblLotusNotesIDFile to pathTextBox, and txtDestinationPath to infoTextBox. The designer places these controls under the captions "Account", "Password", "Server" and "Port", so the names in the handler describe things the user never sees.

The cause is that stacked alias layer. Even the real names are vague: emailTextBox holds a server, pathTextBox holds a port, and infoTextBox is the destination. The handler reads as if it toggles Lotus Notes profile fields, but it is really showing a host and port pair. One member also has several aliases. infoTextBox is reached as txtDestinationPath, txtBrowseOutputDIrectory and txtTargetFolder, and caption is reached as strApplicationTitle and four other names. I can't tell from a single name which other names share its state.

I could keep the aliases and only fix the backing names, but then the misleading names would survive. So I will remove the alias region and rename the real controls after their captions. serverLabel and serverTextBox become accountLabel and accountTextBox. lblLotusNotesProfile and emailTextBox become hostLabel and hostTextBox. lblLotusNotesProfilePassword and pathTextBox become portLabel and portTextBox. infoTextBox becomes destinationTextBox. Plain aliases like errorMsg, dialogSaveFile, cboExportOption and intExportOption turn into their targets: statusText, saveFileDialog, formatComboBox and conversionType. The handler's comment about a missing profile folder mentions errorMsg, so I will update it too.

Every reference must map one-to-one, or visibility will silently change. In the reset block, the four Lotus lines become host and port label and box. In the 26/27 branch, hostLabel and hostTextBox show and both port controls hide. From 31 up, all four show. In the final else, all four hide. In the option 25 test, passwordLabel and passwordTextBox hide, because they were the targets of lblTargetAccount and txtTargetAccount. The comment beside that test still talks about the "target account field", so it probably needs a look.

Deleting the alias region means every other partial file has to switch to real names as well. I can already see FillTree moving from tvw, txtPSTDirectory and strWelneLixLOGDirectory to folderTree, sourcePathTextBox and reportFilePath. txtBrowseOutputDIrectory and txtTargetFolder probably have uses elsewhere that should now point to destinationTextBox. The compiler will flag anything I miss, because the old names will simply stop existing. The designer must declare the new field names and use them in its hide-all loop.

A test should check that the visible set stays the same for each index. Index 0 and 15 show the destination row, hide the account and host rows, and fill in a timestamped desktop path. Index 25 shows the account field without the password. 26 and 27 show host without port. 28 to 30 show neither, and 31 and above show both. Index 18 with no profile folder should show the message under the window caption and leave the destination empty. The status text should match the earlier per-branch values.